Several QIL test classes (WSearchTests, SearchTests, WImageTests, QilDllTests, CameraTests) each build their own uniquely named folder under the system temp path, create it in the constructor and delete it in Dispose. The same few lines are copied everywhere with only the name prefix changing. The temp-folder handling should live in one place so each test class only has to say it needs a scratch folder.

Today WSearchTests keeps its own m_dir, built from Path.GetTempPath(), a "PelviLioWSearch" prefix and a Guid. The constructor creates it and points Environment.CurrentDirectory at it, because the cut-line check writes strips such as "D:\Line.bmp" into the working folder. Dispose restores the old directory, resets QilDll.InitFlag, disposes the licence and finally deletes the folder. The other test classes repeat this folder setup and teardown with their own prefixes. I want a shared TempFolderTest base class that creates the folder and exposes it as m_strDir. Its Dispose must be virtual, so a class like this one can override it, do its own cleanup, and then call base.Dispose() to remove the folder.

Ordering is the edge case here. The base constructor runs before this one, so m_strDir already exists when I set CurrentDirectory to it. In Dispose I have to restore the working directory and release the licence before calling base.Dispose(). Deleting a folder that is still the current directory could probably fail on Windows. Every m_dir use, including the Line.bmp assertion, becomes m_strDir. Classes with no extra cleanup (WImageTests, QilDllTests, CameraTests) can drop their constructor and Dispose entirely. The existing tests already pin down that files still land in the folder, but not that no folder is left behind.